When the image viewer is opened from the browser, its Edit, rating and rotate actions have no effect on the media in the browser's view. Editing should open the photo in the editor, and ratings and rotations should be applied to the matching browser media, just as the browser's own commands do.

Today the launch code creates the viewer and takes whatever PhotoService the gallery already holds. It sets IsToolbarPinned on it and fills CachedPhotos from the present, offline media of MediaView. That default service has no link back to MediaView. Edit, rate and rotate in the viewer therefore probably never reach an ElementInstance, and nothing is written back.

I plan to give the gallery a PhotoService subclass that holds the MediaView and looks up each photo's media by Id. OnEdit selects the instance, so it is in the tray, then runs EditProjectItemCommand. OnSetRate writes the rating through CreateWriteback and Complete, and skips the write when the rating is unchanged. OnRotate calls Rotate only when CanRotate is true. I prefer this to patching the viewer afterwards, because the viewer calls these override points itself.

In the launch code I construct this service, assign it to the gallery's PhotoService before it is used, and keep the same pinning and caching. When no instance matches an Id, each method does nothing. Whether the gallery's PhotoService property accepts assignment still needs a look.

Tests should check three things. A rating from the viewer reaches the instance. Rotation is refused when CanRotate is false. An unknown Id is ignored.